The IL2CPP wrapper for the generic pooling interface, IPoolable<T>, no longer builds against the current interop runtime. Its calls into il2cpp_runtime_invoke pass the native-exception slot by ref, but the runtime appears to expect it as an out argument. Those calls are in the GameObject getter, OnInstantiated, OnRetrieved and OnPooled. The same mismatch breaks IPoolableComponent and other wrappers. The wrappers should compile again and keep their behaviour: each call invokes the virtual method, any native exception surfaces as a managed one, and the GameObject getter still returns the pooled object.

Every member of IPoolable<T> follows the same pattern. It declares an IntPtr exc set to default, resolves the virtual method with il2cpp_object_get_virtual_method against this object's Pointer, and calls IL2CPP.il2cpp_runtime_invoke with that method, the instance pointer, an argument block or null, and exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. OnInstantiated also fills a one-slot stackalloc block with the pool's pointer before the call. The GameObject getter keeps the returned pointer and turns it into a UnityEngine.GameObject.

The build fails because exc is handed over with the ref modifier, and the invoke binding in the interop runtime now probably declares that parameter as out. C# makes no implicit switch between ref and out at a call site, so all four calls here fail to compile. The same problem shows up in IPoolableComponent and in the settings UI wrappers. Nothing about the runtime behaviour has to change. This is about the call sites matching the parameter kind the binding exposes.

I plan to change the modifier at each call site from ref to out and keep everything else as it is. I could add a local shim that takes ref and forwards to the out version. That would add a layer that every generated wrapper depends on, and it would hide the real signature. Changing the binding back to ref is also wrong, because other wrappers already use out, and the static call in PointerEnterOrSelectHandler passes out as well. Matching the binding keeps all call sites consistent.

The existing default(IntPtr) initialisation of exc can stay. It is now redundant, because out guarantees the callee assigns the value, but it does no harm. Keeping it also leaves the declaration unchanged. The check order has to stay the same. RaiseExceptionIfNecessary still runs straight after each invoke. In the getter it still runs before pooledPtr is read and wrapped. As a result, a failed native call never has its leftover return value treated as an object. The argument block for OnInstantiated and the null argument for the parameterless methods stay as they are. Other wrappers also need the same correction, including IPoolableComponent, the ControlRemapView-related accessors, and probably more. Some nearby fixes belong to the same round of build repairs. The static call in PointerEnterOrSelectHandler should pass System.IntPtr.Zero rather than a literal 0. The write-barrier setters in AudioOnCollision should drop a redundant Il2CppSystem.Object cast. I still need to check any remaining wrappers for the same ref usage.

The main test is that the project compiles. After that, a runtime check should confirm three things through IPoolable<T>. First, calling OnRetrieved and OnPooled on a real pooled instance reaches the native implementation. Second, OnInstantiated still delivers the pool argument. Third, the GameObject getter returns the same object as the native side, and yields null when the native pointer is zero, if the getter's existing handling covers that case. A case where the native method throws should also confirm that the exception is still raised on the managed side and that the getter does not wrap a result afterwards.